The list view base class no longer builds. Its public `SortOrder` property and its sorting code now see the `Cyotek.Collections` sort order enum, while the underlying list control still uses the Windows Forms one. Subclasses such as the new header and cookie lists need the `Cyotek.Collections` type in their `GetComparer` overrides, and sorting must keep working.

Right now the `SortOrder` property passes straight through to `this.ListView.SortOrder`, and the sort routine reads `this._listView.SortOrder` into a local `SortOrder` and compares it with `SortOrder.None`. Subclasses now name `SortOrder` as `Cyotek.Collections.SortOrder`, and the new `GetComparer(int, SortOrder)` overrides take that type. The inner control still exposes `System.Windows.Forms.SortOrder`, so both enums are in play and the pass-through no longer type-checks. I keep the public surface and the comparer path on the collections enum and convert at the control boundary. The getter casts to `SortOrder`, the setter casts to `System.Windows.Forms.SortOrder`, and the sort routine casts when it reads the control. Changing the control is out of scope.

A plain enum cast only works if None, Ascending and Descending have the same underlying values in both enums. I still need to check that. If they differ, I would need an explicit mapping instead. The `order != SortOrder.None` guard depends on None lining up. Other files that mix the Cyotek and WinForms namespaces need an alias for `ListView`. A test should set each sort value, read it back, and confirm that Descending really reverses the order.